The logging settings control only works with the concrete XML config type, and once it is built it cannot be pointed at a different configuration. Other settings dialogs are moving to the shared config base type. The logging settings need to accept any config object and be able to reload their displayed values when the active configuration is replaced, without enabling the Apply button.

Right now LoggingControl stores a ConfigXml and takes one in its constructor. That is the only reason it needs the DSS.Com using. The constructor sets the initializing flag, loads the values, refreshes the enabled state of the download-log sub-controls, and only then clears isInitializingNow. Clearing it last means a user edit is what enables Apply, not the loading itself. FolderSelectDialog and RoutingRuleSettingDialog are switching to ConfigBase, so I'm typing the field and the constructor against ConfigBase as well, and dropping the using.

To swap configs at runtime I'm adding a public ReConfig(ConfigBase). It follows the constructor's pattern: it stores the new config, sets isInitializingNow to true, calls Initialize, refreshes the sub-control enabled state, then clears the flag. Rebuilding the whole control is the other option, but it would drag in the parent layout and the applyButton wiring.

Whatever code owns this control probably needs to call ReConfig when the config changes, and that caller still needs a look. A test should check that after ReConfig the controls show the new values, the sub-control enabled state matches them, and Apply stays disabled.